Several battle event-script steps have no tests. Nothing checks locking or unlocking a character's menu actions, summoning an extra enemy when another falls below an HP threshold, forcing stats, statuses or a kill, swapping the background, playing an actor animation, force-ending a battle, or pausing and resuming. Nothing checks what a wait-on-stat step does when the battle ends before its condition is met. Designers rely on these steps to script story battles, so a silent regression would break scripted encounters. I want tests that pin down the visible result of each step.

The battle test class already starts battles and checks turn order and the active actor, for example that Ivan acts first with Drone and Rourke queued behind him. The steps a battle event container runs are not covered at all: SetActorActionEnabled, RunBattleTurn, WaitForActorStat, SummonBattleEnemyActor, ForceBattleActorStatQuantity, ForceBattleActorStatus, BattleFillStat, SetBattleFieldBackground, PlayBattleActorAnimation, ForceBattleActorKill, ForceEndBattle, SetAutoRunTurns and SetBattlePaused. Each one changes battle state from a script, and none of it is checked, so I am adding tests only. No production code changes.

I build each script with the existing helpers. Asset builds an EventContainer, Page makes an Autorun page, Step sets serialized fields by name, and Link wires named outputs to step indices, with -1 ending the branch. I pass the container to Start through "m_battleEventContainer" and set "m_autoRunTurns" to false, so nothing runs a turn except what the script and the test's key presses start. Where one ally is enough, I mark the second setup actor with "m_notIncludeInBattle". That leaves Rourke alone and keeps the damage and turn reasoning simple.

The first test checks that the menu shows what the script allowed. HasActionAvailable should be false for skills and true for attack. It also checks that the backup enemy does not exist at the start. After one attack the Drone should be at 4 HP, and only then does the wait step take its True branch and summon Drone2. The second test runs the control steps in a row. It checks the infinite Paralysis value, that Rourke's HP is full again after the relative minus-5 change and the fill, that the background SpriteRenderer holds the new sprite, that the Drone is dead, and that the UI is in SelectingBattleResults. Confirming the results screen should then set the Won variable to 1.

The edge case I care most about is the wait step when the battle ends first. With the Drone at 25 HP, the same attack that left 4 HP in the first test should kill it outright. The HP-below-10 condition then never holds while the Drone is alive, and the step should take its False branch. So I expect Lost to be 10, while Won should be 1, probably set by the battle result itself and not by the script's True branch. If the step were left hanging, or took True on a dead actor, this test would catch it.

For pausing, the script pauses the battle and then asks for a turn. The test checks that the state is BattlePaused, that the allies container is hidden and that no actor is active. It then resumes through a second event started with the ActionEventManager, which unpauses and turns auto-run back on with a next-turn call. After that the allies should be visible again and Rourke should be the active actor. This pins down that RunBattleTurn does nothing while the battle is paused.

I am relying on the fixture's helpers and variables: Enemy, Pistol, Actor, Get, Set, Press, Host.Run, and the Won and Lost variables. These probably already exist in GameTest. I should check that the frame counts I run are enough for the animations and event processing to finish. That keeps the assertions about the final state and not about timing.